When the player harness prints a scene object, it gives the name, position, label text and image, but never its scale or how transparent it is. A shrunken or faded element looks just like a normal one in the output. Tests of fades, pops and pickups that depend on those states can't tell them apart, so the description should include them whenever they are not the default.

The describe routine in Player writes each object's name, then its 2D position, then label text from any TextMeshProUGUI and details from any Image. Nothing about localScale or a Graphic's color alpha goes into the output. Level tests are coming that look at HUD and map objects, and an element that is scaled down or faded out reads the same as one at rest. I'll add scale right after the position, and alpha after that, and only print each one when it differs from 1. That way the existing descriptions of ordinary objects come out exactly as before. Numbers use "0.###" with the invariant culture so a comma decimal separator can't change the output.

I'm only reading localScale.x and treating the scale as uniform. Alpha comes from any Graphic, which covers TextMeshProUGUI as well as Image. A test should check both things: an object at rest prints no scale and no alpha, and one set to scale 0.5 or alpha 0.25 prints those values in that format.